When a new user picks an identity, their starting range should come from that identity. Until the server has saved it, the version switch should stay unavailable, so nothing else can change the range at the same time. The tests still assume the old order of events, so they race and need to follow the new timing.

In HidePricesIsKeptByTheServer the test signs in as a Designer and at once sets CustomerCurrentRangeType to 0 on the customer record. Once a new user's identity sets the range in the background, that write can land after the test's own write and overwrite it. So I keep the PersonHomePanel that SignedIn returns and run the replacement server until its VersionChangeBtn is interactable. I am taking that as the sign that the identity's range write has finished. Only then do I force range 0 and go on. I wait on the button and not on a fixed number of server steps, because the button is the same signal a real user would see.

In the version check test I currently wait only until Open<UpdatePanel>() is true. With the reordered startup, the panel probably opens before its alert text is filled in. Then the StartsWith check on "有新版本(9.1.0)" could see an empty string. I now wait until update.AlertText.text is not empty and assert the panel is open afterwards. The test still pins down both the message and that the panel is shown.